The FlightHudView partial class no longer builds. Its parts are spread over many files, and several members exist in more than one of them: heading drawing and panel creation, the diagram dot helper, a Line overload, normal speed arrows, capsule contact and projection helpers, and a number of nested records and the DrawOrder enum. The compiler rejects each duplicate definition. I want exactly one live copy of every member so the HUD compiles and runs again. No drawing behaviour should change, and it must stay clear which file owns each definition.

FlightHudView is a partial class with pieces in many files. Several files now declare the same members with the same signatures. In this file that covers DrawHeading, FirstMark, CreateHeadingPanel, SetDiagramDot, one of the two Line overloads, DrawNormalSpeedArrows, ContactPoint, Place, ApplyProjectionOutline, CreateProjectionLine and ProjectionMaterial. Other parts repeat nested types: SceneImpact, BoxWidget, PlayerWidget, MeshWidget, Marker, ProjectionBody, SpeedReadout, SpeedTapePanel and DrawOrder. Some repeat methods: DrawNormalSpeedArrow, ProjectionPoint, ProjectionOutline, FallbackWire and BuildCapsuleWire. The nested HudLine's SetOutline and SetWidthCurve, and WireGhost's Lines field, are repeated too. C# does not allow two definitions of one member across the parts of a partial type, so each pair gives a duplicate-definition error and the whole class fails to compile.

I will not delete the extra copies outright. I will wrap each one that should not be live in a conditional block on a symbol that the build never defines, REPEATED_COPY. A short comment on each block names the file that holds the live copy, such as FlightHudView.5.cs, FlightHudView.2.2.cs or FlightHudView.14.cs. This keeps the inactive text next to its live twin, so a reviewer can compare the two and see where the real one sits. Deleting would lose that pointer. Merging everything into one file would be a much larger move, and it would break the current file split.

The hard part is choosing which copy to disable, one member at a time. It is not one whole file against another. In this file DrawNormalSpeedArrow and ProjectionPoint stay live, while elsewhere the copies of those are disabled. DrawNormalSpeedArrows and CreateProjectionLine go the other way. The two Line overloads differ in signature, and only the overload whose signature collides with the one in FlightHudView.14.cs is disabled. The other overload is real and must stay. The same applies to ProjectionPoint: this file's version takes System.Numerics types explicitly, and another part declares one with an aliased Vector3. Those could resolve to the same signature, so I check each pair before guarding it. I do not rely on the names alone.

Nested types need extra care. Once SetOutline, SetWidthCurve and the Lines field can live in other parts, HudLine and WireGhost have to become sealed partial classes. Otherwise those other parts would conflict with them again. SpeedTapePanel and MeshWidget already appear as partial records in some parts, and their primary-constructor declarations must end up live in exactly one file. The SceneImpact partial record struct declaration and its full definition both point to FlightHudView.6.2.cs, so that file has to keep a complete, consistent declaration. That file is not in front of me here and needs a look. The other parts in the project may also have clashes, and I will go through the compiler's error list until it is empty.

A few of the guarded members have XML doc comments directly above the conditional directive. When the block is excluded, that comment may end up dangling, or attach to the wrong member and trigger a documentation warning. That probably needs a check, and the comment may need to move inside the guard.

Every member should keep a live copy in exactly one file. The main test is that the project builds cleanly with REPEATED_COPY undefined. After that I run a HUD smoke check to confirm that the heading tape, speed arrows and projection outlines still draw. That catches the case where I disabled a copy that differed in behaviour from the one I kept.